The battle preparation window can throw a null reference while scheduling its completion callback. This happens after the VS info step or the countdown step when the window object (`wnd`) is null. When that occurs, the done callback is never scheduled and the flow stalls. The callback should still fire, using the usual fallback delay of 4 whenever the window is unavailable.

Right now, when `_doneDelegate` is set, both the VS info step and the countdown step call `ALMonoTaskMgr.instance.addMonoTask` with a delay read straight from `wnd`. The VS info step reads `wnd.vsInfoDurationTime`, and the countdown step, after `_setTriggerEvent("time_" + _secLeft)`, reads `wnd.countTimeDurationTime`. If `wnd` is null at that point, perhaps because the window is being torn down or was never bound, reading the field throws. The throw happens before the task is queued, so the delegate never runs and the battle flow hangs.

The fix that fits best is to extend the existing ternary. It already falls back to 4 when the duration is not positive, so a null `wnd` should take the same branch. Returning early would be worse, because the caller still expects the callback. The null test is placed first so short-circuiting keeps the field from being read. Other places in the file that dereference `wnd` probably need a look too. A test should cover both steps with a null `wnd` and check that the delegate is queued with a delay of 4. It should also confirm that a positive configured duration is still used.